In the background selection panel, the reward hint beside each option is positioned with a different line-spacing value than the option text it annotates, so it can drift out of line. Its clicks on the tab header and the content area are also cleared through an older input flag, not the one the rest of the UI now checks. A click the panel should swallow could therefore reach other handlers. Both should match the other screens.

Each option row draws its text at Spacing + i * GameClient.LineScale, but DrawRewardHint gets Spacing + i * GameClient.LineHeight. Whenever those two values differ, the hint slides away from its row, and the gap grows with i. The other screens are moving from LineHeight to LineScale for row placement, so I use LineScale for the hint too. The text and hint y then come from one source, and I avoid adding a conversion between the two. The hint is still drawn only when GameScreen.Player.Effects is non-empty.

The input side matters more. The tab-header branch and the content branch both set GameClient.MousePressed = false to consume the press. The comments state the intent: the header press must not be read again as a row click, and a press anywhere in the content, even past the last entry, is swallowed. Other panels, such as ChatLogPanel, ItemListScreen2 and GameScreen3, now test and clear IsPointerClicked. If a later handler reads that flag, clearing MousePressed no longer stops it, so I clear IsPointerClicked in both places. Any code that still reads MousePressed needs a look.

Tests should pin down three things. The hint y equals the text y for every row. A header click switches the tab without selecting a row. A click below the last entry leaves the pointer-click flag cleared.